Right-clicking the grid of a module detail page shows no menu. The frame's popup menu is only an invisible toolbar added to the page, and nothing ties it to the grid. Detail pages built on this template, such as the coming bill-attachment page, need a real context menu on their grid that uses the same commands as the toolbar. Reading a module setting from a detail page also takes an element path plus a name, which doesn't fit how settings are looked up. Callers should pass just the setting name and say whether a missing setting is an error.

Today the frame builds `tbxDetailPopupMenu` as a `GEPSToolBar` with `Visible = false` and adds it to `Controls`. That gives a hidden strip of command links on the page. It isn't a context menu, and no code connects it to `ggModuleDetail`, so right-clicking the grid does nothing. The toolbar `tbxDetailToolbar` already gets its commands from the command holder `c1chModuleDetail`, so the popup should get its commands from there too, and not be a second control.

I'll retype the field as `Braletor.C1Extension.C1ContextMenuPlus`. I'll add it to `c1chModuleDetail.Commands` and attach it to the grid with `c1chModuleDetail.SetC1ContextMenu(ggModuleDetail, tbxDetailPopupMenu)`. Because it is a menu now, it no longer belongs in `Controls`, so I'll drop that `Controls.Add`. I'm keeping the field name so subclasses and any designer code that fill the popup with command links still compile. The type change can still break code that treats the popup as a toolbar, such as setting `Visible` or `Dock` on it or adding it to a control collection. I still need to search subclasses for that. The attachment detail frame declares its own `C1ContextMenuPlus`, `pmBillDetail`, which fits this direction. Making the hidden toolbar visible on right-click would be the other route, but it would fight the C1 command model that the toolbar already uses.

Next, `GetConfigNodeText(APath, AName, ADefault)`. Right now it calls `GetConfigNode(APath)`, then looks for a child element named `AName`, then an attribute with that name, and returns `ADefault` when neither lookup finds anything. I want it to take the setting name directly, plus an `ARequired` flag, and hand both to `GetConfigNode(AName, ARequired)`. That way the rule for what counts as missing, and whether a missing setting raises, lives in one place. I need to confirm that overload exists on the base class with that meaning. The summary text says a required setting that is missing raises an error, so the default only applies when `ARequired` is false. That holds as long as `GetConfigNode` returns null and does not throw in that case.

Changing the signature breaks every existing caller. A call of the form (path, name, default) won't compile against (name, bool, default). So each caller has to be rewritten, and its old path and attribute lookup checked against how the new overload finds the node. A setting that used to be found as an attribute may now resolve differently, and I have to verify that for each one.

For tests, the first thing to pin down is that right-clicking `ggModuleDetail` opens `tbxDetailPopupMenu` with the links a subclass added. The popup must no longer be in `Controls`. For `GetConfigNodeText`, I'll test three cases. A present setting returns its text. A missing optional setting returns `ADefault`. A missing required setting raises an error, not returning the default.